The addenda book configured per customer RFC is missing from the Facturak book structures. Because of that, "Editar addenda" in the operations administration cannot find which addenda book belongs to a checked operation's customer. It should open that operation's captured addenda, or a new one if none has been captured yet.

The dictionary of book structures lists each Facturak book with its field names. Entries like CLS_RequestTemplateBAL.BookName use a "#" prefix on some fields, which probably marks a numeric type, and "@" on Bitácora CFDI's Fecha, probably a date. The addenda configuration book under CLS_AddendaBAL.BookName has no entry, so it is probably never created with the fields the editor needs to look up by Rfc. I add an entry keyed on CLS_AddendaBAL.BookName, the same way the request-template entry is keyed, rather than a literal string. It has Rfc, #TipoComprobante, #AddendaBookId, #AdddendaViewId, AddendaType and #IsAddendaGeneral. The triple "d" in AdddendaViewId is unclear, but any reader of that field must spell it the same way.

The test configures an RFC against a user-designed addenda book and creates two operations for that RFC, only the first with a captured addenda. It then checks that "Editar addenda" on xFEC500011 opens xEBC110014 on the captured document for the first operation and on a new document (0) for the second. The field InsertinBook uses (AddendaBookId) must match the structure, with the "#" prefix dropped.